The HDMI test-pattern colour code is cluttered with casts to int on expressions that are already int: the resolution and pixel-repetition arithmetic, the colour-depth shifts, and the colour-table position. One comment even notes that a cast is redundant and still leaves it in. These casts make readers wonder whether some floating-point or wider value is being truncated, which makes the integer-division pattern maths harder to trust and review. Please remove this noise so that every generated pattern stays exactly the same, pixel for pixel.

Several pattern generators wrap plain integer expressions in an (int) cast. The aspect-ratio image does it for hr, vr, each case of w and deltaX. The multiformat colour bar and chessboard do it for H and V, and the colour bar does it for H. The eight-column pattern does it for deltaX. GetColor's 8-bit downscale does it for the shifted components. The colour-table path does it for x %= (int)pos, and the comment there already says the cast is redundant because pos is an int. None of these casts converts anything. Each wraps an int divided by an int, an int shifted right, or a bare int.

The harm is to readers, not to behaviour. A cast in front of hr / 16 * 9 suggests the division might be floating-point and then truncated. The aspect-ratio comment takes care to explain that integer division comes first: at hr = 640, 640/16*9 gives 360 and deltaX gives 140. That explanation is easier to believe when no cast hints at anything else. The same goes for red >> shift: the cast makes it look as if the shift could produce a wider type.

The one thing I have to confirm before removing each cast is that every operand really is int: m_HResolution, m_VResolution, PixelRepetition, m_ColorDepth, pos and the colour components. If any of them were long, uint or double, the cast would be a real narrowing and dropping it would break the build, or, worse, move the arithmetic into another type. The assignments into int locals give me a check here. Without the cast they compile only if the expression is already int, or a type that converts to int implicitly, so the compiler flags any case I get wrong.

I am deliberately keeping the casts that do work. These include (double)ColorBarIntensity / 100, the (int)(m_MaxColorValue * intensity) conversions from double back to int, and the (int)(235 * Math.Pow(...)) headroom value. Removing those would change results or fail to compile. I also leave the evaluation order alone. H = m_HResolution / PixelRepetition still divides first, and hr / 16 * 9 still divides before it multiplies, so the truncation points stay exactly where they are. Existing edge cases stay as they are too. An aspect ratio that is not listed still leaves w at 0. An empty colour-table row still leaves pos at 0, so the modulo is skipped and the colour stays black. A zero PixelRepetition would behave as it does today. For the colour-table comment, I keep the sentence about the empty row and drop the one about the redundant cast, since it no longer applies.

Nothing outside this file should need to change, because no signatures or visible values move. The only edits are expression syntax inside method bodies and one comment.

A test should pin down that output is identical. For a few resolutions, including the 640-wide case the comments describe, I would render each affected pattern and compare against reference colours. For the aspect-ratio image, black should cover columns 140 through 500 at 16:9. The eight-column bar should have 80-pixel columns and be black from 7*80 onward. The chessboard cells should be unchanged. GetColor's downscale should give the same 8-bit components at a colour depth above 8. Comparing full frames before and after would be the strongest check that the cleanup changes no behaviour.